The data-source dialog's MySQL support does not actually reach the database. Pressing Test for a MySQL source only builds a connection string and enables Confirm, so wrong credentials or an unreachable server are never reported. Query returns an empty table with no columns, and printing from a saved MySQL source gets nothing either. MySQL should behave like the other database types: Test opens a real connection and fails visibly when it cannot, and Query and the saved source run the user's SQL and return real columns and rows. Server, user, password, database, port and encoding must all reach the connection correctly.

Today the test handler builds `connString` for the selected type, but it skips the open entirely when `SelectedDataBaseType` is `DataSourceType.MySql`. It still stores the string in `dataSourceConfig.ConnectionString` and enables `btnConfirm`. The query path sends MySQL to `DataSourceLoader.CreateEmptyTable`, and so does the loader's own switch, which returns a table with no columns or rows. MySQL was stubbed out, probably because OleDb has no MySQL provider to open with. I also want to recheck `MysqlConnectionString`: its comment says `{4}` is the encoding and `{5}` the port. I'll make the template read `{0}` server, `{1}` user, `{2}` password, `{3}` database, `{4}` port, `{5}` encoding. Then I'll confirm that the `string.Format` call supplies the arguments in exactly that order.

Rather than add a separate MySQL branch beside the OleDb one, I'll open through the common `DbConnection` base. That means a `MySqlConnection` for MySQL and an `OleDbConnection` for everything else, inside one `using` with the same `Open` and `Close`. The connection string is still assigned only after a successful open. A failed MySQL test, which probably lands in the existing catch, then leaves the previous string and the Confirm state alone. In the loader I'll replace `CreateEmptyTable` with `ReadMySql`, which opens the stored string and fills a `DataTable` from `QuerySql` through `MySqlDataAdapter`. The dialog's Query and the loader's MySql case both call it, so preview and printing agree. The project needs a MySqlConnector package reference, and both files need the `using`.

Tests should cover four things. Bad credentials must raise an error on Test and leave Confirm disabled. A valid server must enable Confirm. Query must return the columns the SQL selects. A non-default port and character set must show up in the built connection string under the right keys, so that a swapped index cannot slip back in.